The ANVIZ device transaction code is hard to follow because its local variable names say the wrong thing. The running count of bytes actually read from the network stream is named `expected_byte_count`, although the expected length is the separate `min_response_length`/`max_response_length` pair. The counter of failed read attempts is called `fix_attempted`. The saved previous encoding in the 0x72 rejection handler is a cryptic `olden`. Please rename these so each name says what it holds. Behaviour, the values returned and the exception messages must stay exactly the same.

The two request/response routines share a loop. They write the command, then keep calling `network_stream.Read` into `in_buffer` and add each `read_count` to a running total. The loop stops when that total reaches `min_response_length` or when the failure counter reaches `max_retries`, which is 2. A read that returns 0 bytes increments the counter. In the first routine it can also reconnect once and re-send a cloned request. After the loop, leading 25-byte frames with 0xDF at byte 5 are stripped. The total is then checked against the minimum and maximum lengths and returned as a `uint`. The running total is called `expected_byte_count`, which is misleading: it is never an expectation but the number of bytes received so far. The expectation lives in the length parameters it is compared against. `fix_attempted` also reads as a flag, yet it is compared against `max_retries` and incremented both on 0-byte reads and in the generic `catch (Exception)`.

I am fixing this purely by renaming. The running total becomes `received_byte_count` and the counter becomes `failed_attempts`. In the 0x72 handler, `olden` becomes `old_encoding`, because it captures `this.settings.Encoding` before the value is flipped between UNICODE and ANSI. It only feeds the second placeholder of the exception text. I am not restructuring the loops, extracting the shared logic, or touching the retry semantics. The existing comments (0-byte read counts as a failed attempt, one resend over a fresh connection, 0xDF frame stripping) already describe the intent. A rename keeps this change reviewable as behaviour-neutral.

Some details have to survive the rename. The counter's type differs between the two routines: `byte` in the first and `int` in the second. I keep each as it is. Every occurrence of the total has to move together, or the code either fails to compile or, worse, mixes names if a same-named field exists elsewhere. That covers the reset at the top of each attempt, the reset after `Connect()` in the resend path, the offset and length arguments to `Read`, the `>= 6` header check, the 0xDF compaction loop and its `-= 25`, the replacement read when 25 or fewer bytes remain, the length validation, and the return. The arguments passed to `UnexpectedResponseLength` keep their order: command, received count, then `min_response_length`.

The Spanish exception text in the encoding handler stays word-for-word. Only the variable feeding `{1}` changes name. The flip itself is unchanged, so the next call still tries the other encoding.

The same cleanup probably belongs in nearby code with equally misleading names, and I want those done together. The `GetUint`/`WriteUint` helpers take a `big_endian` flag that actually means least-significant-byte first, and it should be named `little_endian`. A variable called `min_length` holds the larger of two array lengths and should be `max_length`. `hourange` should read `hour_range`. Those doc comments that currently apologise for the names ("Despite the name…") can then be simplified. Callers pass these flags positionally, so their behaviour does not change, though each call site probably still deserves a look to confirm it.

Since nothing should behave differently, tests should pin the existing behaviour rather than anything new. A fake stream can cover it. Returning 0 bytes once should lead to exactly one reconnect and resend in the first routine and none in the second. A 25-byte 0xDF frame followed by a 29-byte reply should yield 29 with the reply at offset 0. A length that matches neither bound should raise `UnexpectedResponseLength` with the received count. A NACK at byte 6 should surface as `NackResponseException`. A 0x72 rejection should flip the stored encoding and report the old and new values in the message.